The page list's event that lets subscribers veto a page rename is misspelled "CoersePageRenamedEvent". The sibling handler type and subscriber method already use "Coerce". The misspelling makes the event hard to find and easy to mistype. It should be renamed to the correct spelling, and existing subscribers should keep working unchanged.

The page list exposes CoersePageRenamedEvent, typed as NotifyPropertyChangedBase.CoercePropertyChangedEventHandler. The rename veto method asks it first, before the conflicting-page check, and returns false if the last handler invoked says no. Its doc comment repeats the misspelling. The event name is the only place "Coerse" appears among the related identifiers. The delegate type, and the WPF-side handler CoerceOnPageRenamed, already use "Coerce". So this is a plain rename with no change in behaviour. I am not adding an alias with the old name, because keeping both names would prolong the inconsistency.

Other places have to change too. The WPF interop class subscribes in its init code and unsubscribes in UnInit, so both the += and the -= need the new name, or it will not compile. I should search the whole solution, including any XAML or reflection-based string lookups, for "CoersePageRenamedEvent". A compiler error will not catch those. Any existing test that a false-returning subscriber blocks the rename should still pass under the new name.